In the world-to-normalized stick conversion, the local variables are named backwards: the column value is held in `normRow` and the row in `normCol`, and a comment has to apologise for it. Rename them so the code reads correctly and stays easy to maintain, without changing behaviour.

The method converts a world position to a stick position, takes its offset from `originPos`, and projects that offset onto `right` and `forward`, dividing by the x and y of `cellSizeSquare`. The projection onto `right` is the column coordinate, but it is stored in `normRow`. The projection onto `forward` is the row, but it is stored in `normCol`. The returned `Vector2` takes the first value plus `(columnCount - 1) / 2f` and then the second value, so the output is right. Only the names are wrong, and the comment has to warn readers about that.

I will swap the two names rather than reorder the components of the result, because the result order of (column, row) is probably what callers and `NormalizedPositionToStickPosition` expect. The arithmetic, the divisors and the centring shift all stay the same. I will reword the comment so it describes the layout instead of excusing the names. There is no behavioural change, but a round-trip test that converts a world position to normalized coordinates and back would confirm the result is unchanged.